In the XM101 configuration dialog, closing it with the close button does not store the setpoint, hysteresis, alarm value and retransmission range/reference settings in the working data. This means user choices are lost. Closing the dialog should write these values out so the model uses them.

The XM101 configuration form has numeric controls for setpoint (nUpDowSetPoint1), hysteresis (nUpDowHisterese2) and an alarm value (nUpDwnLHighS1), plus combos for retransmission range and reference per output (cmbTRFaixaS1/S2, cmbTRReferenciaS1/S2). When cmdfechar is clicked, these values probably are not written to the XM101_Config Trab entries S101, H201, RM01 and TR01, or only partly written. I need the close handler to write each one. The negative alarm value must be stored as a 16-bit two's-complement word, so -5 becomes 65531. The retransmission selections pack into one word TR01. In that word the range and reference indices of output 1 sit in the low bits, and output 2's reference lands in bit 4, giving 3 Or 16 for the chosen selections.

The test opens a new XM101/V2 file and sets the setpoint to its maximum. The setpoint is bounded by the indication range, so this exercises the upper limit. The test also sets the hysteresis, the negative alarm and the combos, clicks close, and checks all four Trab values at once. That pins down value passthrough, negative wrapping and the bit packing together. Other packing layouts seem possible, so the expected word must match the device's register map, which I still need to confirm.